In the ConfigManagerExtension code that checks whether WMI is running and parses the Configuration Manager site version, some local names do not say what they hold. The ServiceController for the Winmgmt service is called `csv`, and the cached site version string is called `soft`. Anyone reading the version lookup or its fallback comments has to work out what these names mean. The names should describe their contents so the code reads plainly. Behaviour must not change. Matching renames are being made in other plugins.

Today the WMI check creates a ServiceController named `csv`, sets its ServiceName to "Winmgmt", compares Status with Running and logs the status. The version routine puts a string named `soft` into `SccmVersion.TryGetValue` under the key `Server;SiteName`. On a miss it runs the SMS_Site query and stores the Version of the first row whose SiteCode matches SiteName ignoring case. Then it splits the string on '.' into version, revision and the build parts. Neither name fits. `csv` suggests comma-separated data, and `soft` tells nothing about holding a site version. I'll rename them `wmiService` and `siteVersion`, in line with the renames going into the Intune Mac and BigFix plugins.

This is a pure rename, so control flow stays the same. The cache still keeps only matching sites, so a missing site is queried again on every call. When nothing matches, the string stays empty, converting `ver[0]` throws and the method returns false. The comment that describes this names the variable, so it has to change too or it will point at a name that no longer exists. Both variables are locals inside their methods, so no callers are affected. I still need to check for any other leftover `soft` or `csv` in this file.

No new test is needed for behaviour. Existing tests around version parsing should still pass: a string such as "5.0.8968.1000" gives 5, 0, 8968, 1000, an unmatched site gives false, and a cached key skips the query.